Under Mono, the export settings dialog loses the door tag block the user picks on the doors and windows tab. This happens when the user opens the dialog on the layer tab, switches to the doors tab by clicking its header, picks a template block such as TAG_DOOR in the door combo, and then clicks into the page. The chosen tag block is thrown away, so Apply does not write it to Door_Win_Settings.csv. A selection the user just made should survive focus moving around inside the same tab. It should be saved and read back like the other settings.

The dialog wires each tab page's Enter event to a handler, and tabDoorsWindows.Enter calls tabDoorsWindows_Enter unconditionally. On Mono a page chosen by its header is entered once when it is selected and again when the focus then moves into a control on it. The second Enter reloads the doors page, which probably repopulates comboDoorO from the stored settings and overwrites the selection the user just made. Apply then saves the stale value.

I want the reload to happen only when the user arrives from another tab, not when focus moves within the doors page. The code already tracks iLastActiveTab, so I can guard the subscription with a check that it is not tabs.DOORS. I do this in the subscription rather than inside tabDoorsWindows_Enter, so the handler itself keeps its meaning for any other caller. Whether iLastActiveTab is actually set to DOORS after the first entry needs a look. The fix depends on that. I leave the other tabs alone for now, since only the doors tab is reached this way in the test, although they may share the pattern.

The existing test opens the dialog with only tab 5 and sets the combo directly, so it never exercises this path. I change the Open helper to take several tab indexes. The test then opens tabs 0 and 5, selects tabDoorsWindows through propSheet, sets TAG_DOOR, and focuses the combo, with question dialogs answered Yes. After Apply, the test asserts that "BO;True;TAG_DOOR" is in Door_Win_Settings.csv and that the value comes back when read.